Each view model keeps its injected IApiHelper under a different name: `_apiHelper` in the login and favourites view models, an unclear `zi` in the admin resource view model, and a public-looking `ApiHelper` in the scan view model. This makes the code harder to read and search, and it invites mistakes when calls are copied between view models. The login view model's API client field, along with those in its sibling view models, should follow one shared private naming convention. Every endpoint, payload and return value must behave exactly as it does today.

The login view model takes an IApiHelper in its constructor and stores it in `_apiHelper`. Every server call in the class goes through that field. That covers the login post to /api/Account/Login with the encrypted password, forgot, reset and register password, email verification, the server status check, the version and compatibility check, role user groups, the property time zone lookup and the home page tiles request. The field is only a handle to the client. The problem is its name, not what it does.

Looking across the view models, each one names this handle differently. The admin resource view model calls it `zi`, and I can't tell what that is meant to say. The scan view model uses `ApiHelper`, which reads like a public property and echoes the interface name. The login and favourites view models use `_apiHelper`. I want one private name everywhere: `_client`. It describes what the object is for, it follows the underscore convention for private fields, and it doesn't echo the type name.

The obvious shortcut is to standardise on `_apiHelper`, since two of the view models already use it. I prefer `_client` because it describes the object's role, and the other names will all have to be touched anyway. The constructor parameter stays `apiHelper` and the injected type stays IApiHelper. Callers that build these view models, including any DI registration, therefore don't change. I'll keep the field private and settle its declaration at the same time. If a common view model base class turns out to be a sensible home for it, I'll look into that, but I won't assume one exists.

The edits in this class are mechanical but have to be complete. That means the constructor assignment and every call site: PostJsonAsync, GetJsonAsync, CheckServerStatus and ValidateApiBaseUrlAndCompatibility. I also need to find and rename the field declaration itself, wherever it sits in the file. Any leftover reference to `_apiHelper` would fail to compile, which is a useful guard. Everything around the calls stays exactly as it is: the generic type arguments, the endpoint strings, the anonymous payloads, the `ConfigureAwait(false)` calls, the try/catch blocks and the `Cryptography.Encrypt` calls. The same treatment applies in the admin resource, favourites and scan view models. Other view models may carry their own variant name, so I'll search the project for fields of type IApiHelper to catch them all.

One point needs care in the scan view model. Renaming there is a good moment to check which `Version` type it resolves. The project has its own `ELBEREN.Models.Version` alongside `System.Version`, and an ambiguous reference there would need an explicit alias to settle it. In this login view model, `Version versionResponse` already compiles against whatever resolves today. I'll leave that alone unless the build complains.

Nothing here should change behaviour, so the check is mostly that the solution builds and existing flows still work. A worthwhile test builds the login view model with a fake IApiHelper and triggers login. It should assert that the fake receives a post to /api/Account/Login, with the username and the encrypted password. A second check should confirm that server status and version validation calls reach the same fake instance. That pins down that the injected client is the one actually used after the rename.